Our numeric converters hand the source property a boxed int or double no matter what type it is. An Int64 property above Int32 range gets null, byte, sbyte and decimal properties get a value of the wrong type, and masked text like "1234.00" fails to parse at all when the target is integral. Each target should get its own type and full range, with proper handling of decimals in the masked case.

Today both ConvertBack paths split on isByte.Contains(targetType.UnderlyingSystemType). Integral targets go through int.Parse, and everything else goes through double.Parse. An Int64 target therefore loses anything beyond Int32 range, which gets caught and turns into null. Byte and SByte targets receive a boxed int, and decimal and float targets receive a boxed double, so the binding's own conversion has to cope with a mismatched type. In the second converter the masked text always carries decimals, so int.Parse throws even for "1234.00" and the integral branch effectively always yields null.

I'll convert to the actual target type with Convert.ChangeType. I'll use Nullable.GetUnderlyingType(targetType) ?? targetType so that nullable properties work, because ChangeType rejects Nullable<T>. For the masked integral case, parsing the string straight into an integral type would still fail on the decimal point. So I'll parse it as decimal first, convert only when d % 1 == 0, and return null for a real fraction rather than silently truncating. Overflow and format errors stay inside the existing try/catch and still give null. ChangeType uses the current culture, just as the old Parse calls did. Tests should pin down an Int64 value above 2147483647, a byte target receiving a byte, a nullable decimal receiving a decimal, masked "1234.00" to int giving 1234, and "12.50" to int giving null.